The Pluto device rows pick their picture and type text by switching on DeviceType. That switch still uses names such as OpticalSmokeSensor, IOUnit, InputUnit, ControlModule and MonitorModule, which no longer agree with how DeviceType is named elsewhere in the app. Some of them also read as the wrong device: IOUnit is the duct sensor and InputUnit is the beam sensor. Every detector and module type should keep showing the same image and label as it does today, under the shared type names.

Today the method switches on the device type and sets DeviceImage and MDeviceType for each case. The labels it matches on do not line up with the names used in other view models. Those other switches match on Optical_Smoke, Heat_Sensor, Multi_Sensor, CallPoint, Duct_Sensor, Beam_Sensor, CTRL and MON. Several of the old labels here are misleading: the IOUnit case shows "IOUnit.png" with AppResources.ductsensor, and the InputUnit case shows "InputUnit.png" with AppResources.beamsensor. If one DeviceType is shared across these view models, this switch probably no longer builds, or it matches the wrong members.

I will only rename the case labels: OpticalSmokeSensor becomes Optical_Smoke, HeatSensor becomes Heat_Sensor, MultipointSensor becomes Multi_Sensor, CallInputUnit becomes CallPoint, IOUnit becomes Duct_Sensor, InputUnit becomes Beam_Sensor, ControlModule becomes CTRL and MonitorModule becomes MON. The bodies stay exactly as they are. That includes image file names like "IOUnit.png" and "InputUnit.png", and the MON case that reuses "MCP.png" while keeping its own type name. Renaming the image assets too would be tempting, but it would spread the change into resources for no gain in behaviour. The sounder, relay and zone monitor cases still need a check against the shared names (Sounder, Relay, ZoneMonitor).

A test should feed each DeviceType member into this method and check that DeviceImage and MDeviceType come out as before. Duct_Sensor should give the IOUnit picture with the duct sensor text, and Beam_Sensor should give the InputUnit picture with the beam sensor text. MON should give "MCP.png" but not the call input unit text.